The method that writes one row of tabular report output is named `WriteCells`. The name does not match what callers use it for, which is emitting a complete row of value and width pairs into a report table. Every caller reads less clearly because of this. Other ReportPrinter methods are named for the unit they write, such as `WriteTitle2` and `WriteBlankLine`. The row writer should follow the same pattern and be called `WriteRow`. All report sections that build tables must be updated, and their output must not change at all.

In this report section the code lays out a header using `SetRulerSixTabStops` and `ApplyTabStops`. When a header is due, it writes two header rows through `ReportPrinter.WriteCells`, then calls `ApplyFormatting`. Inside the loop, each data row is written with another `WriteCells` call. That call takes `_rowValues(1)` through `_rowValues(7)`, each paired with either 0 or `DecimalPlaces`, and ends with the `_header` target. The arguments read as row data, so the method name is the only part that misleads. The plan is to rename the method to `WriteRow` on `ReportPrinter` and update the callers.

I am doing a plain rename rather than adding a wrapper or keeping the old name as an alias. The call sites all pass the same shape of argument list, so one clear name is enough. Keeping two names would leave the inconsistency in place. The change touches three calls in this file, and I keep each argument list exactly as it is, including the value and width pairing. The pairing matters because the scatter plot builder writes slot 4 before slot 3 on purpose, to match its header column order. The Poisson heterogeneity sections and the hazard section use `WriteCells` the same way. I still need to search the whole project for any other `WriteCells` calls so the build does not break.

No behaviour should change. The page-limit counter reset and the tab-stop setup stay as they are. A good test captures the rendered report tables from these sections before the rename and compares them afterwards. The column text, the decimal widths and the points where header rows repeat should all be identical.